When a config node has an attribute and child nodes with the same name, converting it to a script table goes wrong. The attribute's value sits where the child collection should be, so the children are not gathered correctly. The repeated children should always end up in their own table.

Attributes are copied into oTable first. The children are then walked with a per-name count in dCounts. In the else branch, a container table is created for a child name only if oTable.Get(oChild.m_szName) is nil. If an attribute already used that key, the lookup returns the attribute's value and no table is created. The code after that probably treats the entry as a table and fails or writes into the wrong value. The nil check is really asking "have I started a collection for this name yet?", but it reads that answer from a table that also holds attributes.

I'll track that state myself with a HashSet, lListed. The first time a name is added, Add returns true and a fresh table is created; later children with that name reuse it. I prefer this to checking whether the existing value is a table, because the decision should not depend on whatever the attributes left behind. The catch is that a clashing attribute gets overwritten by the child table. Whether to keep that value some other way still needs a look.

A test should build a node with attribute "X" and several "X" children, and check that "X" holds all the children. A second test should check that repeated children with no attribute clash still share one table.